The bus and conductor tests build their own turnstile and conductor objects by hand. So they check a setup the game never produces, not what a player or the game's own assets would create. The tests should build the turnstile the way the player's command does, and use the real conductor resource. A regression in either path should then show up.

Right now the bus setup helper makes a "catraca" GameObject, parents it under the bus, and adds a Catraca component by hand. The conductor test goes further. It builds a fake "cobrador" prefab with an AudioSource, a cobradorFala, and a dummy clip, then registers it with Host.RegisterResource. Neither path is what the game does, so a broken "add" command or a broken shipped conductor prefab would go unnoticed. Other test files are moving the same way: "add", "set" and "call" through Run instead of poking fields.

I'll add the turnstile with Run("add pbc/catraca Catraca"). Then I'll find it by path and set its localPosition to (0,0,2) as before, because the command probably doesn't take a position. For the conductor I'll drop the fake prefab and let InstanciaCobrador load the real resource. What needs a look is whether the bus root is really reachable at "pbc" in this setup, and whether the real prefab has the closing sounds the "everyone is off" assertion needs. The tests should pin down that the command-added turnstile behaves as before, and that the real conductor speaks.